Code that reads the outcome of the catalog/model-info CGI call uses many different names for the same results, such as ERROR_HTTP, ERROR_UNAUTHORIZED, Success or SSLSECURE_ERROR. The result enum only has one spelling per outcome, ending at HttpsConnectionRefused, so that code does not compile. It also cannot express some outcomes it needs, such as generic errors, timeouts, bad requests or a missing SD card. Every existing spelling should be accepted as the same outcome, and the missing outcomes should be added, without changing any value that already exists.

The enum, probably CatalogInfoCallCgiResult since the new GetInfo analyzer returns CatalogInfoCallCgiResult.ERROR_UNAUTHORIZED and ERROR_HTTP, lists implicitly numbered members from Ok through HttpsConnectionRefused. There is no other name for any of them and nothing beyond the last one. Callers written with other names for the same meaning therefore have nothing to bind to. Sibling enums in the same effort, such as LogOnResult and the download and copy results, already handle this with same-value aliases.

I keep each existing member and its implicit value as it is, and add aliases that point at them. For example, ERROR_HTTP and CGI_ERROR point at FailedToCallCgi, STATUS_404 at UrlNotFound, SslErrorHost at CertificateErrorNameMismatch, and SSLSECURE_ERROR at HttpsConnectionRefused. Outcomes that really are new get explicit values from 100 to 119, so they can never collide with the small implicit values. Error is 100 and carries its own aliases (NG, Fail, OtherError, OTHER). RECORDER_LOGON_FAILED points at LOGON_FAILED. I do not renumber the existing members, because stored or compared values must stay stable.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return any of the names. A switch cannot list two aliases of one value as separate case labels. Enum.GetValues now returns repeated values. Any code that logs the name or loops over the members probably needs a look.

Tests should check that each alias equals its target, that the existing members keep their values, that the codes from 100 up are all distinct, and that the GetInfo analyzer returns the expected results for an HTTP failure and for an authentication failure.